When the core starts with no shared storage and a user later creates a shared (non-local) one, another user who logs in afterwards does not get it. The file is logged as failed, and its data stays unavailable to that user until a restart. The newly made shared file should load normally for users who log in later.

The lookup method locks m_SessionStorages and reads the entry keyed by the empty user id with the indexer. That entry only exists if the startup load added a shared storage. When the core started with none, the indexer throws KeyNotFoundException. LoadStorage catches it and logs the file as failed, so a shared file created while the core runs can never be loaded for a user who logs in later. The existing comment even records this as the expected path.

I'll use TryGetValue and return null when the entry is missing. The loop probably already yields null when no shared storage matches the file name, so callers probably already handle null by reading the file for the user; I still need to confirm that. I could instead always create an empty "" entry at startup. I prefer handling the gap where it is read, because other code may rely on whether the entry exists, and that would need checking first. When the entry does exist, the case-insensitive name match is untouched. The test should start a core with no shared storage, have bob create an IsLocal="False" storage and set a note, then log ann in and check that she reads "buy at 95".